When a player loses a round for too many wrong answers, the revision popup should point them to the operations they got wrong most often. Right now, when more operations were missed than the popup has room for, it keeps the least-missed ones and drops the ones the player struggles with most. The popup should show the most-missed operations first, so revision targets the player's real weak spots.

BhvPopupPlayRevision turns dictionaryOperationDescError into a list of operation/count pairs and sorts it with pair1.Value.CompareTo(pair2.Value). That is ascending order, and only the first arrayTransformButton.Length entries are kept. So when there are more missed operations than buttons, the popup favours the rarely missed ones and cuts off the worst ones. The comment even says ascending, so the code matches its comment; the comment's intent is simply wrong. Swapping the comparison to pair2.Value.CompareTo(pair1.Value) gives descending order and keeps the existing truncation and copy logic unchanged. That is simpler than adding a separate reverse step or rewriting the selection. Entries with equal counts keep no guaranteed order, so a test should not rely on the order among ties.

The existing gameplay test only missed three operations in a three-question round. That fits in the popup whichever way the list is sorted, so it could never catch this. I'll rewrite it to play two ten-question rounds on table 5, restarting in between. The first round misses only the ×1 operation and the second misses every odd right operand. That probably makes ×1 the most-missed operation, with the other odd ones tied below it, and more missed operations than the test expects to see.

The test should pin down four things. Exactly four buttons show. The first one is ×1. Every shown operand is odd, so nothing answered correctly sneaks in. Each shown button also has to sit at the matching arrayTransformButton position. Because the tied entries can come in any order, the test checks membership for them rather than exact order. The test's name should change to say "most missed".